When a solid fails to write to the database, Commit still reports success, and that element's row is simply missing, with only a log entry as evidence. Failed writes should make Commit fail so callers know the storage is incomplete. Concurrent writes sharing the single write connection should also not interfere with one another.

Each solid update is queued as a Task.Run that calls _solidsAdapter.UpdateSolids inside a try/catch. The catch only logs "Error writing solid to database" and swallows the exception, so the task completes normally. When Commit waits on the queue, nothing is faulted and it succeeds with a silently dropped row. I'll keep the log call and rethrow from the catch, so the task faults and the wait in Commit observes it. I should still check that Commit waits on these tasks in a way that surfaces the exception, probably as an AggregateException. The comment above the try needs to describe the new behaviour.

Several queued tasks may run at the same time, and UpdateSolids builds an IfcSolidUpdater on the shared _writeConnection. Concurrent use of one connection is a likely cause of some of these failures. I'll wrap the updater's creation and Insert in a lock on _writeConnection to serialize writes. This costs write parallelism, but one connection couldn't run writes in parallel safely anyway. A test should confirm that a throwing adapter makes Commit throw, and that many concurrent updates all produce rows.